Generating the field data can crash or leave the form in a broken state. This happens when the time range yields a negative step count or when grid cells are empty. After an error, the progress bar stays visible, the Generate button stays hidden and the cursor isn't reset. Generation should fail cleanly and leave the form usable.

Right now `m_field.Times` and `m_field.Data` are sized straight from `TimeStepCount`. If the begin/end/step values make that count negative, array allocation throws an overflow exception before anything useful happens. Clamping the size to zero with `Math.Max` keeps the allocation valid. I'll still need to look at how `TimeStepCount` is computed and whether downstream code copes with empty arrays. Separately, copying grid rows calls `Value.ToString()` on each of the five cells. An empty cell has a null `Value`, so that throws. `Convert.ToString` returns an empty string for null instead, which is what I want stored in `listrow`.

The generate handler's catch only shows the message. Presumably the try block hides `btnGenerate`, shows `progressBar1` and sets a wait cursor; I should confirm that. Either way, on failure the UI needs restoring, so the catch should reset all three before showing the dialog. A test should cover a negative step count, a row with blank cells, and the control state after a thrown exception.